When the temporary Trader probe's Start method throws, for example through the BogWitch patch, its hidden holder object is never tracked, so it is never cleaned up. These HideAndDontSave objects then leak. Every probe holder should be cleaned up after the one-shot refresh, whether or not Start succeeds.

Right now the probe builder makes a GameObject holder with HideFlags.HideAndDontSave, deactivates it, adds a Trader, and invokes Start by reflection. Only after that call does it add the holder to temporaryTraderProbeObjects. The comment already says the holder must be destroyed by hand. If Start throws, which is possible because patches such as BogWitchTraderPatch run inside it, control leaves before the Add call. The holder is then untracked and persists invisibly. HideAndDontSave means nothing else will ever clean it up.

The fix is to register the holder right after creating it and setting the flags, before any code that can throw. I could instead wrap the Start call in try/catch and destroy the holder there. But the cleanup pass already exists, and tracking early reuses it without adding a second cleanup path. I need to update the comment so it explains why tracking happens early. It is still worth checking that the cleanup code tolerates a holder whose Trader never started properly. A test should force Start to throw and then assert that the holder appears in temporaryTraderProbeObjects and is destroyed after the refresh.